In the colored-circles game script, a few local variables in the click-handling and landing code have vague names. `newTransform` actually holds a position for the toucan. `dir` and `dir2` are opposite tilt rotations for the toucan's two child parts. `rand` is the vibrato count passed to the punch-rotation tween. Anyone reading or tuning these animations has to work out what each value means. The names should say what the values are, and gameplay and animation behaviour must stay exactly as they are now.

On a good click the code builds a Vector3 offset 4 units to the right of the target circle and assigns it to Tucan.transform.position, but it calls that value `newTransform`, which suggests a Transform rather than a position. It then builds two Euler rotations, (0,0,-10) and (0,0,10), named `dir` and `dir2`. Child 1 rotates to +10 over 0.2 seconds. Child 0 rotates to -10 after a 0.5 second delay, and its OnComplete calls TrowTheCircle. Neither name says these are tilts or which way they turn. In the landing branch, a value from Random.Range(3, 6) goes into DOPunchRotation in the vibrato slot, yet the variable is just `rand`.

I'll rename them to describe what they are: `tucanPosition`, `clockwiseTilt` for the negative z angle (clockwise as seen from the default camera), `counterClockwiseTilt` for the positive one, and `vibrato`. I'm keeping them as named locals rather than inlining them, because the names are the point and they make later tuning easier. The `dir` used for the punch rotation in the landing branch is already reasonably descriptive in context and lives in a different scope, so I'm leaving it as is to keep the change small.

Every rename stays inside its own block, so nothing else in the project can refer to these names and no other files need edits. Behaviour must stay identical: same offsets, angles, durations, delay, ease, and random range. I'll confirm there's no shadowing conflict with other locals in those scopes. There's no logic to test beyond checking that the script still compiles and that the toucan and landing animations look the same in play mode.